Waypoint groups parse MarkDegree from their data strings using the device's current culture. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw. The parsing should read the data the same way on every locale.

In PointGroupBase, both places that build a path entry from wayPointIDData call float.Parse(wayPointIDData.MarkDegree) with no format provider. That means the thread's current culture decides the decimal separator. Under a locale such as German or French, a dot-formatted string like "45.5" either fails to parse or is read with the wrong magnitude. The data is authored with dots regardless of where the game runs, so the parse should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'd rather do that than change the thread culture at startup, which would also affect display formatting. The same fix applies to the sibling parsers of vectors, colours and action timings elsewhere, so the game is consistent.

MarkPath uses int.Parse and has no decimal separator, so I leave it alone. StrToV3 and StrToAction probably go through parsers that get the same treatment. That still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "45.5" gives 45.5f in both code paths.